The preferences tests leave two things unchecked. The tab-keeping test never covers the measurement setting, so a regression in saving Celsius (metric) would go unnoticed. The notification test adds an address without first opening the Error Notification tab, so it does not follow what a user actually does. Both tests should cover these steps.

TabsKept sets values on several tabs of PreferencesMenu: the power-on sequence, the maximum log size and the installation name. It then writes the prefs, reads them back into a fresh RCData.Prefs and checks PowerOnDelay, ErrorLogSize and InstallationName. The temperature unit is never touched, so nothing pins down that choosing RadioTempC ends up as MeausurementSystem.Metric in the saved Measurement. I check the RadioTempC box inside the driven block and assert Metric after ReadPrefs. The enum's unusual spelling has to be used exactly as declared. Checking the radio button is probably what a user would do, so I use that rather than setting a pref field directly.

In the notification test, NewNotifName, NewNotifEmail and AddNotifButton live on the error notification tab, but the test fills them while some other tab is selected. I select dlg.ErrorNotifTab through PrefsTabs.SelectedTab first. That way the test behaves like a user, and any setup the tab runs when it is selected also runs. What follows should stay the same.